Changing a read-write (master) SNMPv3 user's name and passwords in one go does not work reliably. If the device accepts a step, such as the new user name, without dropping the session, the routine stops after that one step, so the auth and priv passwords are never changed. Each step should be applied in turn whether or not the write throws, and the next pass should log in with the credentials just written. The single-call change path should also stop retrying silently. A failed write there should be reported, as the documented behaviour says retries are only for the master case.

Right now th_ChangePassword splits a master SNMPv3 change into three steps: user name, then auth password, then priv password. The loop only moves to the next step from inside the catch blocks. When ChangeSnmpv3 throws, the handler copies the newly written value into vm.LoginSnmp3 and continues, so the next pass reconnects with what the device now expects. When the write succeeds without throwing, control falls out of the if/else-if chain and hits the break. The loop ends after only the first differing field has been changed. The result depends on whether the device happens to drop the session. The doc comment's assumption, that every step ends in an exception, is exactly what fails.

I want the handling to be the same whether the write throws or not. After each try/catch, I advance the matching login field (User, Auth or Priv) and continue. The catch block stays empty apart from its comment. User is still updated only when levelAnonymous is LoginLevelIxnerenDevice.Master, as it is now. Once all three fields match the selected user, none of the branches fires and the existing break ends the loop. That gives three write passes plus one final matching pass. I still need to check that this fits the retry limit the comment describes as up to 4. I considered an alternative: keep going inside the try after a successful write and do all three steps in one session. I rejected it, because a successful write can still leave the current login stale on the device. Reconnecting each pass with the advanced credentials is the safer pattern the loop already relies on.

The else branch writes user, auth and priv in a single call, and on failure it currently continues, which retries the same write. That goes against the comment saying retries apply only to the master split path. I will rethrow there instead. I still need to look at how the surrounding code and the thread entry handle an exception coming out of this point. It probably surfaces as an error to the user, and isChangingPw probably needs resetting on that path.

Tests should use a fake device that accepts each step without throwing. They should check that three separate ChangeSnmpv3 calls happen in the right order and that each one logs in with the previous step's credentials. A second test should have the device throw after every write and confirm the same sequence. A third should have the single-call path fail once and confirm the error propagates without a retry.